The diversity pass that picks recommendations drops a whole series when its first candidate is rejected by the category or platform cap. Later items from that series never get a chance, even when they would fit. So a series should only be counted as used once one of its items is actually picked.

Right now the loop over `ordered` calls `usedSeries.Add(item.SeriesId)` in the same check that skips duplicates. That records the series before the `maxPerCategory` and `maxPerGenre` checks run. If that first item then fails a cap, the series is marked used anyway. Every later item from it is skipped, so the series ends up with nothing. The existing comment even spells this out. I want the skip to depend only on whether the series already has a picked item.

So the check becomes `usedSeries.Contains`, and I add the series to the set next to `picked.Add(item)`, after both caps have passed. I keep the `IsNullOrWhiteSpace` guard in both places so that items with no series are still never grouped together. The one-item-per-series limit still holds. I also update the comment. A test should show a series whose top item is capped out by category or platform, with a lower-ranked item that fits, getting that lower item picked. It should also confirm that two items from one series are never both picked.